The generated scenes have two layout problems. On the main screen, the scroll views' viewports do not fill their view. Because of that, the rank list's rows do not start from the top of the view the way the rank list's row placement code expects. On the battlefield, the avatar sits high above the gem grid instead of standing among the gems. The avatar should sit in the lower rows of the middle columns, with gems left out where it stands, so that the scene looks and plays the way it was designed.

The layout builder turns each panel into a root object and adjusts a few panels by name: it moves overlays to the top layer, turns on the boy toggle in PanelLogin, and sets PanelMatch's countdown start to 30. PanelMain gets no adjustment, so every object named "Viewport" keeps whatever anchors and pivot it was built with. ScrollContent hangs its rows from the top of the viewport, so the viewport has to stretch over its whole view, from anchorMin zero to anchorMax one, with its pivot at the top left (0, 1). I set these for PanelMain only, on every Viewport found under its root. The change stays in the same per-name hook as the other panel fixes, and I do not touch the shared node builder, which every panel uses.

The battlefield fills all 3×8 cells with gems at heights 5 + r, so rows 0 to 2 sit at y 5 to 7. The Avatar sits at y 8.2, above the grid. I move it to y 6.5, which is halfway between row 1 (y 6) and row 2 (y 7). Its 2.19 size covers about two columns on each axis. I skip the gems in rows 1 and 2 of columns 3 and 4, which lie at x ±0.55 around the centre. Row 0 of those columns keeps its gems. The skipped cells stay null in blocks[r, c], so BattlefieldController, and anything that walks blocks, probably needs a check that it handles null entries.

Tests should check the result in the running scene. For the main screen, the rank list's rows should appear in the right order with paging working as PanelMain sets it up. For the battlefield, exactly four gem nodes should be missing and the avatar should be at y 6.5.